Creating or updating an organization can leave it linked to a login account the caller chose. On create without portal access, and on update of an organization that has no login, the user id from the request is kept as sent. Updating an unknown organization id also fails differently from get and delete. The organization's login should come only from its own portal-access flow or what is already stored, and a missing organization should return the usual failed result.

In CreateAsync, a login is created and its id stored only when AccessPortal is set. Otherwise input.UserId is never touched, so whatever the caller sent is saved on the organization. The fix is to clear input.UserId before the AccessPortal branch. The branch then fills it with the created login's id, or it stays null. In UpdateAsync the lookup is read through .Value without checking IsFailed, so an unknown id never reaches the failed-result path that GetAsync and DeleteAsync use. Its outcome there is probably an exception rather than a localized result. I will check IsFailed first and return Result.Fail with the lookup's errors through ToResultDto.

The other problem in UpdateAsync is that the stored UserId only overrides the request when the entity already has one. For an organization without a login, with AccessPortal off, the caller's id is saved. Changing that condition is not enough. The cleaner way is to copy organizationEntity.UserId into input right after the lookup, so every path starts from the stored value. Creating a login when access is switched on then replaces the stored null. The later HasValue override becomes redundant but does no harm, so it can stay. Turning access off still keeps an existing login.

Tests should pin these cases. Create with AccessPortal false and a UserId ends up with no user. Update of an unknown id returns a failed result. Update of a login-less organization with access off and a UserId keeps null. Update with an existing login keeps the stored id no matter what the request sends.